An IO tag's engineering value never reflects the data conversion configured on its address. Today EngineerValue is always a copy of the raw value, and EngineerValueChanged reports that raw value too. So a tag set up for linear or square-root scaling, a value table, or BCD 8421 decoding shows unconverted numbers wherever the engineering value is used. This should be fixed at runtime. Whenever a tag's value changes, its engineering value should be computed from the configured conversion, and the event should carry that converted value. Tags without a conversion should keep their raw value.

At present the value setter in the IO tag stores the new value and assigns the same object to EngineerValue. It then builds one TagChangedEventArgs and passes it to both ValueChanged and EngineerValueChanged. The XML comment on EngineerValue already says it equals the value only when no conversion is configured, but nothing ever applies a conversion. As a result a Linear tag scaled 0..27648 to 0..100 reports 13824 rather than 50, and a BCD tag holding 0x1234 reports the hex number rather than 1234.

I add a protected virtual ToEngineerValue hook on the generic tag and call it from the setter. It only acts when Address.ConvertType is 0. I read that as "data conversion", as opposed to expression or linked-variable conversion, which I am not evaluating at runtime, and I note that limit in the doc comment. The base handles the modes that need nothing but the address. BCD8421 walks the value four bits at a time, for 2 × Marshal.SizeOf(typeof(T)) nibbles, and sums them as decimal digits. DatatablePass looks for a ValueTable key that equals the value once converted to T, and returns the mapped value as T. If no key matches, the value passes through unchanged. Linear and Rooting need MinValue/MaxValue and the engineering range, and those live on the real-number tag class. So that class overrides the hook: ratio = (value − min) / (max − min), square-rooted for Rooting, mapped onto the engineering span and converted back to T. Any other mode falls through to the base. I keep it as a virtual hook, not a switch in the setter, because the range properties only exist on the subclass.

The edge cases need care. A null value or null Address returns as-is. For BCD, a ulong is used directly and anything else goes through Convert.ToInt64 with an unchecked cast, so negative shorts don't throw. I don't validate nibbles above 9; they just add as 10–15 times the scale. Table keys may be deserialized with a different boxed type than T, which is why I convert each key before Equals. If MaxValue equals MinValue, the linear ratio divides by zero and gives infinity or NaN. I am probably relying on how IOAddress.ChangeType handles that rather than guarding it here, and that still needs a look. Rooting a negative ratio also yields NaN.

The event arguments have to split. ValueChanged keeps the raw value, and EngineerValueChanged gets its own args carrying the converted EngineerValue. Anything downstream that relied on EngineerValueChanged delivering the raw value will now see converted numbers, so subscribers are worth checking. Marshal.SizeOf needs the System.Runtime.InteropServices using.

A test should build a simulator device with Int16 tags for linear, table and BCD. It should save the module to file and load it back, so the conversion settings survive serialization, then set the values. It should assert that the raw values are unchanged, that the engineering values are 50, 20 and 1234 both on the tag and in the EngineerValueChanged payloads, and that a value missing from the table, such as 3, maps to itself.